Several time and date helpers give wrong answers in edge cases. Adding minutes to a time with a day prefix keeps the original day count even when the result moves into another day. An end time that already has a day prefix is still pushed one more day forward when its clock time sorts before the start. Overtime totals of a day or more come out wrong or fail. "ZERO" comes back when there was no night time at all. The month-start helpers fail when the start day, such as 31, does not exist in the target month. All of these should give correct results.

The day-prefixed addition folds the day count into hours with intHH += iSign * 24, adds the minutes, and carries or borrows between minutes and hours. Afterwards it removes at most 24 hours once and still prints the original iSign as the prefix. With a two-day prefix, or with minutes that push the total over another day boundary, the hours stay at 24 or more, or the prefix no longer matches the result. For a positive sign I will recompute iSign as intHH / 24 and take exactly that many days back out of intHH, so the prefix follows the result. The non-positive path keeps its single subtraction. One thing to check: when the recomputed iSign drops to 0, the existing iSign > 0 test sends output to the other branch. That branch still needs a look to confirm it prints a plain "HH:MM" in that case.

The span calculation treats the end as the next day whenever strST sorts after strED as an ordinal string compare. That rule is right for "22:00" to "06:00". But when the end already carries a day prefix (iTo non-zero), the day has already been applied, and adding another one overstates the span. I will make the next-day adjustment depend on iTo == 0 and update the comment to say so. The zero-padding assumption in the comparison stays as it is.

The overtime total sums four TimeSpans and then round-trips the result through DateTime.Parse(tsOut.ToString()) so it can format HH and mm. Once the sum reaches a day, TimeSpan's string gains a day component. Parsing that as a DateTime is probably not what anyone intended, and even if it parsed, the hours would wrap at 24. I will format directly from the span instead, using the whole of TotalHours zero-padded to two digits plus Minutes. Totals of 100 hours or more then print three digits, which seems better than wrapping. The existing "00:00" to empty-string rule still works with this format.

In the night-time deduction, "ZERO" is meant to mean "night time fully deducted", as opposed to the empty string. The check intOUT == intin is also true when both are 0, meaning nothing was worked and nothing deducted, and it reports "ZERO" there. Adding intin > 0 sends that case on to the subtraction, where the zero result already returns "". Real full deductions still return "ZERO".

GetKisanmmst and GetKisanmmym build a date from strPos's year and month plus the day of strKisanst. A start day of 31 in April, or of 30 or 31 in February, makes Parse throw. Moving the day to the last day of the month is the only reasonable reading of a monthly start day. I will use Math.Min(dtSt.Day, DateTime.DaysInMonth(...)) formatted to two digits, applied identically in both helpers so they agree. GetKisanmmed is a separate helper that builds its own date. It probably needs the same review, but I am leaving it alone here.

For tests, the month-start cases are the clearest. GetKisanmmst("2024/01/31", "2024/04/10") should give "2024/04/30", and GetKisanmmym with the same arguments should give "202404". A February case covering the leap year would also help. The other fixes deserve cases too: a day-prefixed time plus minutes that crosses another day, an end with a prefix whose clock time sorts before the start, an overtime sum above 24 hours, and a night-time input that is zero with nothing deducted, which should return "" rather than "ZERO".